The profit-and-loss view models convert the factory's fiscal settings by hand before asking for a date's financial period, and one of them does so differently from its sibling. This adds noise and inconsistency. The wanted outcome is period calculations that read the same way everywhere, with unchanged results.

Today the StartPeriod and EndPeriod getters in this profit-and-loss view model call DateUtility.GetFinancialYearAndPeriod. They pass StartDate or EndDate, false, and explicit (int) casts of RFDataViewModelFactory.LastFiscalMonth and RFDataViewModelFactory.CurrentFinancialYear. They throw away the year and return only the period. A sibling view model already passes CurrentFinancialYear without a cast, which suggests that value is already an int. I will drop both casts here, and the LastFiscalMonth cast in the sibling, so the call sites match.

The one risk is LastFiscalMonth. If it is an enum or a wider numeric type, the cast is required and removing it will not compile. I need to check its declared type, and the parameter type of GetFinancialYearAndPeriod, before relying on this. If both are int, runtime behaviour cannot change.

While I am in these view models, I also fold temporaries in the card and jobs GetDataModels methods into direct returns. That part is purely cosmetic.

A test should pin StartPeriod and EndPeriod for a few fixed dates, including dates just either side of the fiscal year boundary, so any unintended shift shows up.